The NSX policy model wrappers' Equals compares stored JSON text to the other object's ToJson output ignoring case, while GetHashCode hashes the text case-sensitively. Objects can be equal yet hash differently, which breaks dictionaries and sets. Equality should agree with hashing.

Right now Equals in Addresses and the sibling wrapper types calls String.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two instances whose JSON differs only in letter case therefore count as equal but usually hash apart. That breaks the Equals/GetHashCode contract, and hash-based collections behave unpredictably as a result. JSON values such as names or IDs can also be case-significant, so treating them as equal is doubtful anyway.

One option is to make the hash case-insensitive. Matching Equals to the hash is simpler, though: I switch the comparison to StringComparison.Ordinal and leave GetHashCode alone. Whitespace and key-order sensitivity stay as they are, since only the comparison mode changes. I also rewrite the comments that claim case is ignored, and drop the ones describing the hash mismatch. The null-string throw in GetHashCode is unaffected. The same edit applies to every wrapper type. A test should check that JSON differing only in case is now unequal, and that equal instances give equal hashes.